The Serilog sink that forwards to the plugin host's log sends Fatal, Verbose and Debug events to Warn, and drops the exception on Fatal events. Fatal should reach the host as Error with its exception, and Verbose and Debug should arrive as Info.

Right now the sink compares levels with equality. Only `LogEventLevel.Error` maps to `PluginContext.Log.Error`, and only Error passes `logEvent.Exception` along. Only `LogEventLevel.Information` maps to `Info`. Everything else falls to the Warn path, so Verbose, Debug and Fatal all show up as warnings. A fatal crash then looks milder than an ordinary error and loses its stack trace.

Serilog's levels are ordered, so I'll use range comparisons rather than listing each level. `>= Error` covers Error and Fatal, in both the branch with the exception and the branch without it. `<= Information` covers Verbose, Debug and Information. Warning is the only level left for Warn, and the comment should say that. The level test needs its expected values changed: Verbose and Debug become Info, Fatal becomes Error. The exception test should add a Fatal call and check that it arrives as Error with the same exception, while Information still passes null.